When a date picker on the JalteTia screens is given a date as text, such as a saved period shown again after saving, dd/MM/yyyy can be read with day and month swapped whenever the machine's culture is not Brazilian. The picker should show the date the caller wrote, whatever the culture.

The Valor setter tries DateTime.TryParse in the current culture first and only falls back to pt-BR when that fails. Callers write dd/MM/yyyy, so on an en-US machine "01/02/2026" parses successfully as January 2 and the pt-BR attempt never runs. The date comes out right when the day is above 12, because then the current-culture parse fails. The fix is to swap the order: parse with pt-BR first, then the current culture. Text that neither reads leaves Value untouched, as before. I'm keeping the current-culture fallback rather than using a strict ParseExact with one format, since other callers may pass other forms. The doc comment needs updating to say Brazilian is read first.

A test should save a period starting February 1 and assert that txtDataInicio still holds 2026-02-01 afterwards. The day must be 12 or below so that a swapped reading would fail.